When the invoice dialog's type and status are saved as the defaults, they do not come back when a new invoice is opened. Enum preferences should be stored so they are read back as the value that was chosen, just as notes, taxes and custom fields already are.

Today the preference-saving routine in LibraryGlobal writes any value that is not a list through Convert.ToString with the invariant culture. For an Enum, that gives the member's name, not its number. The code that reads the preference back and sets ListInvoiceType and ListInvoiceStatus probably expects a number. So a saved name is likely rejected or falls back to the first item, and the chosen default is lost. I will keep the value numeric: when theValue is an [Enum], I convert it with Convert.ToInt64 before the invariant ToString. The stored text is then a plain number, whatever the enum's underlying type. For a flags value, the number also avoids a comma-joined name. I will update the summary so it says an Enum is stored as its number. The list branch and the Nothing branch stay as they are.

An unsigned 64-bit enum above Int64's range would throw here. The routine's existing Catch then handles it, so I accept that. I still need to check that the reading side parses a number for these preferences, and whether any enum preference saved earlier as a name needs tolerating. The test should open the invoice dialog and pick the last entries in ListInvoiceType and ListInvoiceStatus. It then presses ButtonSetDefault, adds a new invoice, and checks that both texts match. Alongside, it should still check the notes, special tax and custom field.